The launcher test only checks that the login page opens with the manifest's version on the main activity. It never checks that the app starts its AppCenter telemetry (Analytics, Crashes, Push) at launch. That can break silently, and the test should catch it.

Today the start test calls Phone.Start, waits for LoginPage, reads the text of versionButton, expects "V3.0.0" and checks that the activity is MainActivity. Nothing proves that AppCenter is started with Analytics, Crashes and Push. The only visible trace of that start is probably a line written to standard error, so I plan to capture Console.Error around Phone.Start. I will swap in a StringWriter with Console.SetError and put back the original writer in a finally block. If Start throws, the other tests will then not lose stderr.

I capture only around Start rather than the whole test, so later output does not leak in. This assumes the AppCenter message is written during Start itself and not later on another thread, which I should confirm. The assertion should pin the exact text "AppCenter.Start: Analytics, Crashes, Push". The test name should also change to say that it covers telemetry.